After a restart, the player's engine effects stay switched off even once the player moves again, so the ship looks dead. The impact effect should also stay idle until something is actually hit. Both should behave correctly across restarts.

The existing test already checks that every engine system stops and the spawn systems die out after the run ends. It never checks what happens after Vfx.NotifyRestart. The likely cause is that the stopped state, or whatever state the Vfx component last saw, persists across the restart. A fresh Player.updateState then does not start the matching engine again. I want restart to clear that remembered state, so the next state change acts as if it were the first. I do not want to special-case restart in the player. I will extend the test: notify restart, switch to EPlayerMovementState.Gravity, run one Host.Frame, and expect only the middle engine playing.

For the impact test, the current order fires NotifyObstacleHit before looking up the system. That cannot tell a hit-triggered play from a system that already plays on load, for example through play-on-awake. I will look the system up first and assert it is idle after 0.5s of LevelGen. Then I will trigger the hit and keep the existing position and timeScale checks.